Two problems in the data provider's reader registry leave its shared state unreliable. First, when a reader repeats a format name within itself, registration throws, but the reader stays registered along with any formats it added before the duplicate. Second, the public enumeration of supported formats reads the shared format dictionary without any synchronization while other threads may be changing it. A failed registration should leave the registry exactly as it was before, and enumerating formats should be consistent with concurrent registration.

AddNewReader is called with _classLock held, after CheckReaderMetadataIsValid. It adds the reader to _loadedReaderDict and then each of its formats to _supportedFormatDict. Its own doc comment admits the gap: a format name repeated within one reader makes Dictionary.Add throw after the reader is already in. When that happens, the reader and its earlier formats stay behind. Later lookups then find a half-registered reader, and a retry collides with entries that should not exist. I want all-or-nothing behaviour. I could pre-check the reader's formats for internal duplicates, but that adds another validation path beside CheckReaderMetadataIsValid. Simpler is to record each format name as it is added and, on any exception, remove those names and the reader entry, then rethrow. Removing only the recorded names matters: the duplicate's name belongs to the earlier format from this same reader, so it is already in the list and gets removed once. The doc comment needs updating too. Separately, the iterator over non-internal formats walks _supportedFormatDict.Values with no lock. I'll take _classLock around the loop. The caveat is that the lock is held while the consumer is between items, so slow consumers hold up registration.

A test should register a reader whose formats repeat a name. It should assert that the exception still surfaces and that neither the reader nor any of its formats remain registered, so a corrected reader can register cleanly afterwards.